Sending collections now fails with the "user is logged out" message even when the user is signed in. The password is now kept in the app's local settings, but this page still looks for it in roaming settings. Sending also breaks in other ways. A remark with a bare line break corrupts the JSON. Credentials or remarks containing characters such as `+`, `=` or `%` corrupt the form body. A missing line remark throws an error. Separately, company or customer names containing `&` or `<` garble the printed collection receipt. Sending and printing should work with any text the user types.

Before sending, this page checks that `Url`, `UserId` and `Password` all exist in `RoamingSettings`. It then builds the post body by concatenating `login=`, the user id, `&password=`, the password and `&jathr=` with a hand-assembled JSON string. The password is now stored in `ApplicationData.Current.LocalSettings`, as the orders, visits and sync pages are also being switched to read it from there. So the roaming check fails, and the user gets the "Η Αποστολή απέτυχε…" dialog even though they are signed in. I'll point both the presence check and the value read at local settings and leave `Url` and `UserId` in roaming settings, as the other pages do.

The body is sent as a form, yet none of its parts is encoded. The JSON remark fields already have `&` replaced, but a password or user id containing `&`, `=`, `+` or `%` still splits or mangles the fields. A `+` in the remark text would also arrive as a space. I'll run the login, the password and the whole `jathr` value through `Uri.EscapeDataString`. I'll keep the existing `&`, backslash and quote substitutions inside the remarks so the server receives the same cleaned text as before, and encode only the transport layer on top. A very large collection makes a long `jathr`, so I should check whether `EscapeDataString` has a length limit on this platform.

The remark cleanup replaces `Environment.NewLine` only, which is `\r\n` on Windows. Text pasted from elsewhere, or typed in a control that emits a lone `\n` or `\r`, leaves a raw control character inside a JSON string literal, and that is invalid JSON. I'll additionally replace the single characters `\r` and `\n` with spaces for both `ThrRemark` and `TliRemark`, keeping the `NewLine` replacement first so a CRLF pair becomes one space instead of two. `TliRemark` is also trimmed without a null check, unlike `ThrRemark`, which goes through `remark`. A line with no remark therefore throws a NullReferenceException mid-send, so I'll coalesce it to an empty string. The same newline handling is going into the order and visit pages, so the payloads stay consistent.

The receipt HTML is built in a `StringBuilder` by pasting `ParamInfo` company fields, the phone/fax string `autostr1`, `CustomerInfo` fields, the check number and the bank description straight into markup. A name like "Α & Β" or anything containing `<` gets misread by the renderer. I'll wrap those values in `WebUtility.HtmlEncode`, which is why `System.Net` is needed. `HtmlEncode` returns null for null input, and string concatenation treats that as empty, so missing fields behave as they do today. Numeric values formatted with `ToString("#00.00")` don't need encoding. `TliExpDate` is probably a formatted date string, but I'll check what it can hold.

Other places in the project that read `Password` from roaming settings also need to move. The sync page and the order and visit senders are covered. Any remaining print or send paths should be searched for the same pattern, and for raw form concatenation.

Tests should cover several cases. With the password only in local settings, the send proceeds past the check, and with it absent, the logout dialog appears. A remark containing "a\nb" or "a\rb" serializes as "a b". A CRLF remark yields a single space. A null `TliRemark` sends an empty remark instead of throwing. A password such as "p&ss=1+%" arrives intact on the server. A company name like "A & B <Co>" appears literally on the printed receipt.